Asset lookup by name without extension goes wrong when a folder in the asset path contains a dot. The dot in the folder name is taken as the start of a file extension. Asset existence checks for such bundles then fail to match the plain file name, or match a truncated folder path instead. Only a dot in the file name's own last segment should count as an extension.

In BundleManager, the name-matching loop finds the extension with iName.LastIndexOf('.') over the whole path. If a folder has a dot and the file has none, the pivot lands inside the folder segment. iPivotCharCount then covers the rest of the path, so noExtensionIname is cut back to part of the directory. The same count is reused to strip noExtensionIname2, so both comparisons against lwrName are off. A query for the bare file name misses, and a query for a prefix of the folder path can wrongly hit. The fix is to accept the last '.' only when it comes after the last '/', and otherwise treat the name as having no extension. A check inside the file segment is enough, so no full path parsing is needed. The comment on the reused length also has to say it is measured after the last '/'.

For the test I probably need a bundle named "odd" whose asset lives under a dotted folder and has no extension. The test should show that "chart" is found and that "assets/odd" is not. The existing "ui" cases with real extensions should keep passing.